The credential data inputs and schedules services are left out of the interception pipeline that the neighbouring services go through. Calls to them skip the cross-cutting behaviour, and credential data inputs are not checked against RACS limits. Both should be intercepted like the others.

Right now ICredentialDataInputProxyService and IScheduleProxyService are registered in Unity with only a ContainerControlledLifetimeManager. The registration just above them passes an Interceptor<InterfaceInterceptor>, and these two do not. The comment explains the exclusion: callers cast the resolved service to its fuller service interface, and it claims an interface proxy would not implement that interface. That reasoning is wrong. The proxy interfaces derive from the fuller interfaces, so an InterfaceInterceptor proxy implements the fuller interface too and the cast still works. The inheritance chain is worth checking for both interfaces before relying on it.

So I keep the singleton lifetime and add the InterfaceInterceptor to both registrations. For credential data inputs I also attach RacsLimitValidatorInterceptionBehaviour, because creating inputs is what needs limit validation. I rewrite the comment so it no longer claims the types are unproxied. Tests should resolve each interface and check three things: the result is a proxy, casting it to the fuller interface succeeds, and an over-limit credential data input call is rejected by the behaviour.